The hazardous occurrences tests (Part 018) cover opening a vessel's reports for a period, reopening, mapping to a parent, linked reports and pending actions. Nothing covers the first step of adding a new report: choosing its type. That step has rules that are easy to break. A report takes exactly one type. The Illness type must only be offered to users with medical manager access. The user must not be able to move on until a type is chosen. The chosen type must reach the screen that opened the dialog. I want these rules pinned by a test so a regression is caught.

Right now the Part 018 tests stop at existing reports. The add-report dialog, AddHazOccViewModel, is reached with a HazOcsParameter that carries a ParentId and HasAccessToMedicalManager. It loads the report types from GetHazoccReportTypes. When the user presses Next, it probably hands the chosen type back over the MvvmLight Messenger, keyed by the parent id. None of this is exercised, so filtering, single choice and the hand-off could all change without notice.

I want one test that drives the view model the way the other tests in this class do. I answer GetHazoccReportTypes with three entries. One is the illness entry, identified by HazOccReportType.IllnessReport.GetKeyValue(), not by a literal, so the test follows the enumeration's key. The other two are "Near Miss" and "Accident". I navigate with HasAccessToMedicalManager set to false. Then IncidentTypes should hold only Near Miss and Accident, in the order served. I check descriptions because that is what the user sees.

Next, I assert that NextCommand cannot execute while nothing is ticked. I tick the second type and expect the first to become disabled; that is how the dialog enforces a single type. To see the hand-off, I register for HazOccReportViewModel on token "P1" before navigating and execute Next. The message received should describe "Accident". I register with a private token object and unregister it before asserting, because Messenger.Default is shared with other tests.

The test needs the AddHazOcc namespace in its usings, and the class summary should mention choosing a new report's type. I am not covering the case where the user has medical access and Illness is offered. It would be a natural companion test, but the filtering direction that matters most is keeping Illness away from users without access.